The SMDF status log and the SMDF folder are still pinned to a literal C:\ProgramData\Sony Corporation\VAIO Care\ location. The database setup executable path is a backslash-joined string. Anywhere the program data folder isn't on C:, or isn't under that vendor folder, these paths point to the wrong place. They should follow the program data path the rest of the product already uses.

This class declares UpdateLogFilePath and UpdateSMDFPATH as string constants, both spelled out as absolute paths under C:\ProgramData\Sony Corporation\VAIO Care. Elsewhere the code already asks VCPathManager for VCProgramDataPath. So whenever the configured data folder differs from that literal, these two paths quietly diverge from everything else. I'll build both from VCPathManager.VCProgramDataPath with Path.Combine. They can no longer be const because the value is only known at runtime, so they become readonly instance fields. The SMDF folder keeps its trailing separator via Path.DirectorySeparatorChar, because callers probably concatenate file names onto it directly. I still need to check each use before dropping that separator. The sibling class with the same two fields gets the same treatment so the two stay in agreement.

The database setup path, DataBaseSetup64 or DataBaseSetup32 plus DatabaseSetup.exe, gets joined with Path.Combine. It is then appended to VCProgramFilesPath by plain concatenation, so it only resolves if VCProgramFilesPath ends in a separator. I'll leave that concatenation as it is. A test should confirm both SMDF paths start with VCProgramDataPath and that the folder path ends with a separator. It should also confirm the 64-bit and 32-bit setup paths resolve to the same files as before.